When an association changes, the internal notification to the server channel puts the wrong identifier in the first position: it sends the server object id where the public methods send the object's OID. The server then gets a notification that does not match the public path. It should send the OID first, like the public methods do.

In the else branch that notifies the channel, the code calls GetChannel().AssociationChanged_Int with ServerObjectId as the first argument, then ParentId, then ServerObjectId again, then (int)_aid. The existing comment says outright that the first position is where the public methods pass OID. So this internal path breaks the convention on purpose or by slip. The probable result is that the receiver sees the server id twice and never learns the object's own OID. Whenever OID and ServerObjectId differ, that breaks matching on the server side.

The fix is to pass OID in the first slot and keep ServerObjectId in the third, the int cast of _aid, and the IsServiceAlive/return flow as they are. I'll update the comment to match. I still need to check other callers of AssociationChanged_Int to see whether any of them rely on the old argument order. A test should check that the channel receives OID first and ServerObjectId third, using an object whose OID and ServerObjectId differ.